The success window that appears after a stage clear still reaches the play controller and the level view through repeated component lookups on references that already point at those components. This happens in its level and stage getters, in the turn count and star display, in the clear reward logic, in the ending hand-off and in the interstitial ad check. Other lines in the same file already use the fields directly, so the style is mixed and harder to follow. Please make these accesses direct and consistent. What the player sees and earns on a clear must not change.

In this window, `sPlayMain` is already a `PlayMain` field. Some code uses it directly, such as `sPlayMain.CurrentColumnRow`, `sPlayMain.CurrentLevel` and `sPlayMain.InitPlayObject()`. Other code wraps it as `sPlayMain.GetComponent<PlayMain>()` to read `CurrentLevel`, `CurrentStage`, `levelDatas`, `TotalLevelCount` and `CurrentColumnRow`, and to call `getMadeCount()` and `GetCurrentStageTargetMove()`. `sLevelView` is the same case. `sLevelView.GetLevelName(...)` is called directly, but `SetLevelCellPosition` goes through `GetComponent<LevelViewController>()`. Calling `GetComponent<T>()` on a component returns the first `T` on the same GameObject. That is the instance I already hold, as long as only one `PlayMain` or `LevelViewController` sits on that object. I expect that to be true, but it is worth a quick look in the scene.

The wrappers are not a workaround. They are leftover noise. Each one costs a component lookup on every call, and most of them sit in the success window's enable path, which runs on every clear. They also suggest that a different component is being fetched when it is not. The same pattern is being cleaned up in the failure window and in the places where `MultiLang` calls `UpdateTexts`, so the fix should match across these files.

The obvious alternative is to cache the component in `Awake` or `Start`. That only makes sense when the field is a GameObject or some other type, and here the field already has the right type, so a second cached field would duplicate it. The honest fix is to use the typed field directly. I keep the lookups that actually fetch a different component. `sGameMain.GetComponent<AdRule>()` and `sAdObject.GetComponent<admobScript>()` stay as they are. `sLevelClearEndingView` is also switched with `SetActive`, so it is probably a GameObject reference, and its `GetComponent<LevelClearEndingView>()` has to stay. In the failure window, `sPlayMain.GetComponent<GameMain>()` likewise stays, because it asks for a different type on the same object.

Behaviour should be identical. I need to take care with the reward branch, which compares `CurrentStage + 1` against `levelDatas.Count` and `CurrentLevel + 1` against `TotalLevelCount`. Those comparisons must keep exactly the same operands and strict less-than, so the mid-level, next-level and all-clear paths still split the same way. `SetLevelCellPosition(CurrentLevel + 1)` must keep its `+1`. The interstitial conditions must keep the subscription and stage-ads-off guards ahead of the `AdRule.RequestInterstialAdOK(CurrentLevel)` call.

The other files in this cleanup follow the same spirit. Temporaries that are returned or tested immediately get inlined. A redundant `- 0` and some redundant casts get dropped. None of that touches this window's logic, but I want it all to compile together. The `GetComponent` calls in `MultiLang` only go away if `sFeedBackMessage` and `sEmotionTexts` are already typed as `FeedBackMessage` and `LevelClearEndingView`, and `AddEmotionObject` taking a `LevelClearEndingView` suggests they are. The build will confirm it.

For verification, a clean compile proves the field types support direct member access. After that, a play-through should pin down a few things for a stage clear that is not the last in its level. The turn count text should read the localized label plus `getMadeCount()`, the column-by-row text and the level name should show, and only the star matching the score should light. Clearing the last stage of a non-final level should still add the level-clear move reward, jump the level view to `CurrentLevel + 1`, and show the ending view for the current level. Clearing the final level should still take the all-clear path. The interstitial should still appear only when the player has no subscription, has not turned off stage ads, and `AdRule` allows it for the level.